The local basis that Baze builds for a member comes out wrong when the member is very short, under about 0.01, and not along Y. Its axes are then not perpendicular to each other, which skews results. Short members should get a proper orthonormal basis, the same as long ones do.

Both Baze constructors first set eX to the normalised direction. They then form eZ as the cross product of the raw, unnormalised vec3D with (0, 1, 0). If eZ.Norm() is below granice (0.01F), they fall back to eZ = (0, 0, 1). That norm is the member length times the sine of its angle to Y, so the check mixes up "short" with "parallel to Y". A segment like (0.003, 0, 0.004) has length 0.005 and is nowhere near Y, yet it fails the check. It then gets (0, 0, 1), which has a real component along eX, so the basis is no longer orthogonal.

The fix is to take the cross product with the already normalised eX in both constructors. The norm then depends only on the angle to Y, and the fallback is used only for directions close to Y. There, a Z axis of (0, 0, 1) is nearly perpendicular to eX. I could instead scale the threshold by the length, but using eX is simpler and matches what the check means. A test should build both constructors from that short segment and assert that eX·eZ and eX·eY are about zero and that eY has unit norm. The eY check probably relies on the code after this point normalising eZ and deriving eY, and that still needs a look.